Under Mono, where user32 isn't present, capturing a dashboard control as a bitmap throws because the native PrintWindow call can't be resolved. The screenshot should still be produced there, so export and preview work on non-Windows runtimes instead of failing.

At present the capture takes an HDC from the bitmap's Graphics and calls PrintWindow on ctrl.Handle with flags 0, then releases the HDC. On Mono there is no user32, so the P/Invoke fails with DllNotFoundException or, if a stub library exists without that export, EntryPointNotFoundException. The exception escapes and the HDC is never released. That leaves the Graphics locked, and the capture never completes.

I'm wrapping the native call and catching only those two exception types, so any other failure still surfaces. In the fallback I have to release the HDC before touching the bitmap again. Then Control.DrawToBitmap renders the control over a rectangle of ctrl.Width by ctrl.Height. That stays managed and works on Mono, though for some controls it may render less faithfully than PrintWindow. I'm not switching to DrawToBitmap everywhere, because the Windows path is the one that already works. A test should confirm the fallback produces a non-empty bitmap and leaves gfx disposable without an exception.